References to the shared `AS.Comum` library in this project, such as `clsSQL`, `clsBaseDAO` and the field attributes, are written relative to the current namespace. When a namespace segment named `AS` is reachable from inside the project, these references can bind to the wrong place and stop compiling or become ambiguous.

Every such reference should point unambiguously to the external `AS.Comum` library, no matter what namespaces the project itself declares. Query logic and behaviour must stay exactly the same. This matters so the project keeps building reliably as its own namespaces grow.

In this class, `RetornaValorEstimadoItem`, the lot-description lookup and the date lookup all call helpers as `[AS].Comum.clsSQL`, for example `Consulta`, `RetornaValorSqlDecimal` and `RetornaValorSqlDatePadraoNothing`. VB resolves a qualified name by starting at the enclosing namespace and searching outward. The first thing called `AS` it finds wins. If the project's root namespace, or anything imported, exposes an `AS` segment, then `[AS].Comum` probably resolves there and fails to find `clsSQL`. That would explain why the same pattern needs attention in the modules, repositories and DAOs that change alongside this file.

I could add a project-wide `Imports` alias or rename whatever introduces the clashing `AS`. An alias still depends on how imports resolve, though, and a rename reaches outside this fix. Anchoring each reference at the root namespace with the `Global` qualifier is explicit, local and has no runtime effect. The SQL text, the parameters and the handling of `rst` do not change at all. Only name binding changes.

The qualification must reach every form the reference takes, not just method calls. It also has to cover the `Inherits` clause of `clsPedidoEmpenhoDAO` and the attribute lists on DAO properties, such as `AttributeCampoLog` and `AttributeHash`. Generic calls like `EnumeraSql(Of clsCategoria)` need it too. Any unqualified `[AS].Comum` left in other files still needs a look, because one missed spot keeps the build broken. The check is that the solution compiles cleanly. Existing behaviour, like `RetornaValorEstimadoItem` returning `VALOR_UNITARIO` for a given process, lot and item, should be identical afterwards.